Several test classes in the Nature test suite each carry their own private helper for running a raw SQL statement and reading back a single value. Some take name/value parameter pairs, one takes bare SQL, and another only runs non-queries. The copies have drifted apart, and every new test file tempts someone to write yet another. The tests should share one helper on the common test database support that runs any statement, optionally with name/value parameter pairs, and returns the scalar result. Test behaviour should not change.

This test class has a private static Scalar(string sql, params object[] nameValues). It takes the helper from DBUtil.GetInstance(), turns the flat array into in-parameters by pairing entries 2i and 2i+1, and returns ExecuteScalar. Other test classes repeat this. The database-upgrade tests have a nearly identical Scalar that only puts the parameter array in a local first. The content and course tests have a Scalar(string sql) with no parameters. The user tests have a Run(string sql) that calls ExecuteNonQuery. Four helpers do close to the same job.

All of them talk to the same database, the one the shared TestDb class already resets in Fresh(). TestDb is therefore the natural home for one public static Scalar, built the same way as the existing copies: DBUtil.GetInstance(), MakeInParam for each name/value pair, then ExecuteScalar. For that, TestDb needs System.Linq and Nature.DAL.Util in its usings. I considered a base class for the test classes instead, but TestDb is already the shared entry point every test calls through TestDb.Fresh(), so a static method there fits the current pattern and does not touch any class hierarchy.

Folding Run into the same helper means the inserts in the user tests go through ExecuteScalar instead of ExecuteNonQuery. For plain insert or update statements the scalar result is null, which those callers discard. What matters is that the statement still runs and commits through the same helper, and that should hold. The upgrade tests already use Scalar this way for "update SystemConfig ..." and "delete from SystemConfig", so this is not a new use. The bare-SQL callers in the content tests work unchanged because the params array is simply empty, and Enumerable.Range(0, 0) yields no parameters.

One edge case carries over from the old helpers. The pairing uses nameValues.Length / 2, so an odd trailing value is quietly ignored. That matches the existing helpers and I will keep it, so no caller's behaviour changes. The string cast on each name also stays. Every current caller passes a string literal such as "p" or "name".

In this file, every call to the private Scalar becomes TestDb.Scalar: the table-count loop after a paper is deleted, the PaperPrintSetting count, the RANDOMTEST lookup with the "p" parameter, the TestStudent login, finish and commit checks, and the NOTES null check on ANSWERSHEET. Some assertions compare the raw object directly: Assert.Equal(1, ...), Assert.Equal(DBNull.Value, ...), the (int) and (string) casts, and Assert.IsType<DateTime>. They depend on the exact value ExecuteScalar returns. Because the shared helper makes the same call, those values stay the same. The same substitution goes into the upgrade, content and user test files, and probably into other test files that have their own copies. I should search the test project for any remaining private Scalar or Run so none is left behind.

No new test is needed. The existing assertions already fix what matters: counts match, DBNull comes back for null columns, typed values keep their CLR types, and parameterised lookups bind by name. If the shared helper dropped a parameter or swapped ExecuteScalar for something else, those assertions would fail. The tests already run serially on one database file, so a shared static helper adds no concurrency concern.